The login flow's network handlers still key on the old command enum. That covers login game, player data, seven-day list, sign-in list, monthly quests, activity posters, enter home panel, pack info, online reward info, match result and war info. The project now takes message ids from the protobuf-generated ProtobufMessageCommand enum, whose members follow a PascalCase "...Response" naming. Until this file is moved over, it won't build against the new message definitions, or it risks registering handlers under ids the server no longer sends. The registrations and unregistrations should keep listening for the same responses, now under the current command names.

Right now this login code registers its handlers on loginSystem.netMsgMap with values from a CMD enum whose members look like LOGIN_GAME_S, PLAYER_DATA_S, MONTHQUESTLIST_S, NOTIFY_MATCH_RESULT and NOTIFY_WARINFO. Two handlers unregister themselves once their response arrives: OnMonthQuestListResponse and OnOnlineRewardInfoResponse. The file already has a using for com.zentalia.message, and the message id source there is now ProtobufMessageCommand. Other files have already switched to it: the heartbeat, the login logic, and the balance/friend handlers.

The other files use a file-level alias of ProtobufMessageCommand, under the short name each one already used: Command, Cmd, ServerCmd. I'll do the same and alias it as CMD. That keeps every call site's shape. I only need to swap member names, and I avoid a wide textual churn of the prefix. Writing ProtobufMessageCommand in full, the way the new task panel does, would also work. But the alias keeps this change small and matches the neighbouring files. I do need to check that no other CMD type is still visible in the Login namespace or through using Message, because that would make the alias ambiguous or shadowed.

The member mapping is mostly mechanical: LOGIN_GAME_S becomes LoginGameResponse, SEVENDAYLIST_S becomes SevenDayListResponse, and NOTIFY_MATCH_RESULT becomes NotifyMatchResultResponse. Some names are not one-to-one, and I have to check those against the generated enum rather than guess. PLAYER_DATA_S corresponds to InitGameDataResponse, and NOTIFY_WARINFO becomes NotifyWarInfoResponse. The balance file shows renames like this are real: there PlayerBalanceResponse became ChangeBalanceResponse. The handler OnPlayerDataResponse keeps its name. Only the id it listens on changes.

The unregister calls have to use exactly the same member as their matching register. Otherwise the first response would leave a stale handler, or the unregister would quietly do nothing. I'll change MonthQuestListResponse and OnlineRewardInfoResponse in both places. The handlers decode with fully qualified message types, for example com.zentalia.message.activity.MonthQuestListResponse. An enum member with the same simple name is reached through CMD, so it doesn't collide with those types. Casting to int stays as before. I should still confirm that the numeric values in the new enum are the ones the server sends. Any other code in this file that uses the old CMD members also needs converting. It probably deserves a quick search beyond the registration block.

Other files may still use the old enum with these same ids. That includes code that sends the matching requests, or other systems that listen for NotifyWarInfo. Those belong to the same migration and need a look, so that nothing builds against two different id sources.

As a test, the project should compile with no leftover references to the old members. A login run should then reach OnLoginGameResponse, OnPlayerDataResponse and the rest, driven by real server responses. The month-quest and online-reward handlers should fire once and then stay unregistered. A matchmaking notification should still reach OnMatchResultResponse.